Under Mono, when a keyboard shortcut such as A (align the selection) or Suppr (delete the subtitle) is pressed on the subtitle grid, the shortcut acts but the current cell then opens for editing. The next shortcut is then typed into the cell instead of acting. Shortcuts should act without opening the cell, as they do on Windows.

Main_KeyDown catches the grid's shortcuts at form level. Where it handles one, it probably sets SuppressKeyPress so the grid never sees the key. On Windows that is enough, because the grid never gets the release either. Under Mono the grid opens its current cell on the key release, and nothing holds that release back. I will keep the last KeyDown event args in a field, set at the very top of Main_KeyDown before the inhibKB early exit. A new Me.KeyUp handler will then mark the release Handled when that press had SuppressKeyPress set. Storing only a boolean would also work. Keeping the args is just as simple and reads the final flag after the Select Case has run.

One edge case: when inhibKB is true, the stored args keep whatever SuppressKeyPress they end up with, so the next release follows that. The test should send a key-down, a char and a key-up for A, then Delete, straight to the grid. It should check that each shortcut takes effect and that IsCurrentCellInEditMode stays false after each one.